The curriculum only has content when someone drops course files in, so a fresh install offers nothing to learn. The app should ship its own built-in packs: a set of fields with their courses, plus at least a starter course, loaded alongside any dropped-in ones. When fields are listed, the shipped field definitions should come first, in their own order, followed by any extra fields that only a course names.

Right now `CurriculumLoader.LoadAll` returns only the dropped-in courses. `LoadFields` builds the field list from what those courses name, giving "all", "Rendering", "modeling" for the test data. Once the built-in packs load too, two things shift. `LoadAll` also returns built-in courses, which I can tell apart because their `Source` starts with "built-in". And the field list begins with the built-in fields file's own entries ("modeling", then "drafting"), after the catch-all "all", with "Rendering" added at the end because only a dropped-in course names it.

I don't want to switch the built-ins off for tests. The real loading path should stay the one being exercised. So the test helper filters out courses whose `Source` starts with "built-in", and the assertions about dropped-in courses stay as they are. The field assertions need rewriting against the new order. "modeling" now sits at index 1. Its `CourseIds` should read "basics" then "alpha": the built-in course first, then alpha, which names the field twice but must appear only once. `CoursesIn` for that field, run against the filtered list, should still yield just "alpha". That pins down that a field's course ids can name a course missing from the given list without breaking the lookup. "all" must still return an equal but distinct list.